The page that edits document lines repeats the same "find the reloaded line after the allocation dialog" lookup, with the same explanatory comment, in two different allocation handlers. Packing inside the dialog saves and reloads the document, so each handler has to switch to the reloaded line. Having two copies risks them drifting apart. Behaviour should stay exactly as it is, with the rule stated in one place. Separately, the doc comment above DisposeAsync currently sits on the `_disposed` field instead of the method, so it documents the wrong member.

Two handlers open ShowDocumentLineAllocationDetailDialog and return on a null result. Otherwise they reassign their line variable from documentModel.DocumentLines. The match is the first line whose Id is non-null and equal to the current line's Id, and the current line is the fallback when nothing matches. The reason is that packing inside the dialog saves and reloads the document, so the old line object may no longer be the one in the collection. The new allocation has to be added to the live instance, or it would be lost from the model. The same expression and the same two-line comment appear in both places. I'll pull the expression into one small private method on the page. Its summary will say both cases: a saved line resolves to its reloaded copy by id, and an unsaved line (null Id) stays as it is. Each handler then calls that method. This is cheaper and clearer than an extension method or a change to DocumentLineModel, because the lookup depends on the page's documentModel.

The edge cases must stay identical. A null Id must never match, since that would attach the allocation to some other unsaved line. A missing match must fall back to the original object. The method keeps the same predicate, so both hold. Nothing else in the handlers changes: the add, RecalculateQuantity and StateHasChanged stay where they are.

While in the file, I'll move the `_disposed` field above the summary so the comment about detaching handlers and releasing the lease attaches to DisposeAsync. That is purely about documentation. If tests exist, they should check two things after a reload during the dialog: a saved line gets the allocation on the reloaded instance, and an unsaved line keeps it on the original.